The Epsilon setup in the intersection routine wraps the LUprec value in two redundant (double) casts. This makes a simple "10 to the minus precision" expression hard to read. It should read plainly and give the same tolerance for every precision setting.

Right now Epsilon is computed as Math.Pow(10.0, (double)(-(double)LUprec)). LUprec is cast to double, negated, then cast to double again. Math.Pow already takes double arguments, so if LUprec is an integer-like value, negating it and passing the result converts it implicitly. I can drop both casts and write Math.Pow(10.0, -LUprec). This probably holds for any numeric type LUprec has, but I'll confirm its declared type. The hatch-angle formatting calls elsewhere carry the same kind of cast on values that are already double, and I'm cleaning those up alongside this one.

The only thing to watch is how the negation behaves. If LUprec is an int, negating it before the implicit widening gives the same number as negating after the cast, because precision values are small. A ulong would break that, so I'll check the type before relying on it. LUprec 4 should still give 0.0001 and LUprec 0 should still give 1, as the comment says. A test could pin exactly those two values.